CheckProfileFirstChar returns false when it is given a built-in profile name such as Default.rewasd or LizardMode.rewasd and no file by that name exists on disk. These profiles ship inside the assembly, so the check misjudges them. It should read their content from what ships with the assembly.

Right now CheckProfileFirstChar opens filePath with a StreamReader. It skips leading white space and compares the first character it finds with firstChar, for example '{' for JSON. Any exception is reported as false. The built-in profiles exist as embedded resources named reWASDCommon.Profiles.<name>.rewasd. When the caller passes a bare name like Default.rewasd and no such file is on disk, the constructor throws, and a valid shipped profile looks unreadable.

I'll keep the file path as the first choice so that a real file always wins. When File.Exists is false, I'll open the manifest resource stream on the assembly that holds XBUtils, under the "reWASDCommon.Profiles." prefix plus filePath. This keeps the change small. I still need to confirm that this assembly really embeds those profiles. If the name is unknown, GetManifestResourceStream returns null and the StreamReader constructor throws. The existing catch should then still give false, but I need to check that the catch covers that exception. A test should pin three cases: a bare built-in name returns true for '{', an unknown bare name returns false, and an existing file is still read from disk.